The video search engine needs to keep following the same video cache that the video page uses. Today its constructor reaches that cache in a way that no longer lines up with it, so the title index can miss inserted, deleted or updated videos, or not build.

Right now the VideoSearchEngine constructor builds mIndexByTitle and subscribes HandleVideoInsert, HandleVideoDelete and HandleVideoUpdate through VideoCache.Current(). The video page gets its cache through VideoCache.GetInstance(). I want every consumer on that one accessor. If the search engine hooks a different instance, or an accessor that is no longer there, its index stops tracking cache changes. There is now a DALMEVIA.PCSuit.Cache namespace holding the thumbnail and pull-image caches. From inside DALMEVIA.PCSuit.View.Search, a bare name starting with Cache could probably bind to that namespace before the top-level one. So I write global::Cache.VideoCache.GetInstance(), the same form VideoView uses. I considered a using alias, but matching VideoView keeps the two files consistent.

The handlers and BindData stay the same; only the source of the events moves. Any other caller of VideoCache.Current() still needs a look. A test should build the engine and then insert, update and delete a video through VideoCache.GetInstance(). It should check that each change shows up in title searches, and that a deleted title no longer matches.